Two upgrade wizard pages each carry their own private copy of the logic that finds the solution's directory. When the solution has no file name, that logic falls back to the first project, or nested sub project, that has a path. The copies differ only slightly, so a fix to one can easily miss the other. There should be a single shared implementation that every wizard page uses.

In this page, GetSolutionPath returns the directory of solution.FullName when it is set. Otherwise it walks solution.Projects, and GetProjectPath recurses depth-first through each project's ProjectItems and their SubProject entries. The first non-empty directory wins, and the result is an empty string if nothing is found. Another wizard page has a nearly identical pair. That copy uses System.IO.Path and carries a doc comment, but the behaviour is the same. Two copies will drift. The obvious home for them is the common base class that the pages already derive from, which exposes the context. So I move GetSolutionPath there as a protected static method. GetProjectPath stays private, since only GetSolutionPath calls it.

In the base class I fully qualify the EnvDTE types, so it needs no using directive. Once the local methods are gone, both page files drop the ProjectItem alias. They probably still need the EnvDTE using for Solution and other types elsewhere, which I should confirm. The callers keep calling GetSolutionPath unqualified and should resolve to the inherited method. A test should pin down four cases: a solution with a FullName, an unsaved solution whose first project has a path, a solution folder whose path comes only from a nested sub project, and a null Projects collection giving an empty string.